The fortress task panel's list of generals has its own hand-written routine for reusing row objects: it grows the list, shows rows in use, hides the extra ones and asks the grid to reposition. The skill upgrade screen has a near-copy of the same routine. Both lists should share one way of sizing and showing their rows, so the behaviour stays the same in both places and a fix in one reaches the other.

RefreshHeroes walks HeroManager.instance.getGeneralDict() and keeps a counter n. It skips null entries. Whenever n reaches heroes.Count it instantiates another UISetTaskHero from prbHero under heroGrid. It activates that row and fills Icon, Name and SetHeroId. After the loop it hides every row from n onward and sets heroGrid.repositionNow. SkillUpgradeController2 does the same dance with GameObjects. I want one shared helper, KMTools.ShowRows(list, count, grid, prefab), that grows the pool, sets which rows are active and repositions the grid.

To call a single sizing step, I first need the count of non-null generals. So I collect the key/value pairs into a list, call ShowRows with generals.Count, and then fill heroes[i] from generals[i], keeping the dictionary key for SetHeroId. The helper should be generic over component type. That lets heroes stay a List<UISetTaskHero>, so prbHero becomes a UISetTaskHero reference instead of a GameObject, and the prefab slot in the inspector probably needs reassigning. The skill screen likewise moves to Transform. The helper has to take over SetActiveSafe and repositionNow; I still need to confirm that inside KMTools.

Edge cases: zero generals should hide every pooled row. A shrinking dictionary must leave the trailing rows inactive. Null values must not leave gaps in the list. A test should cover growing, shrinking and empty refreshes. It should check that active rows match the non-null generals in order, with the right guid and key.